In the economic analysis page, choosing one of the table views (finance plan, liquidity plan or result plan) sometimes leaves the diagram lying over the table. Under Mono this happens the first time the page is shown, so the table can't be read or used. Each table view should show only its table, with no diagram on top, on every platform.

Right now the three table setters, setzteTableFinancPlan and the liquidity-plan and result-plan setters, make panScroller and pnlTabelle visible, hide pnlUebersucht, call pnlTabelle.BringToFront and set TableType. None of them touches pnlDiagram. That works as long as BringToFront really puts the table on top. Under Mono, though, the first showing of the page stacks the diagram's native window above the table, so the diagram stays visible over it. The diagram views hide the table rather than relying on z-order, so the fix is to mirror that and set pnlDiagram.Visible to False in all three table setters. I'll keep BringToFront, since it does no harm.

I could try to fix the z-order, for example by calling BringToFront again after the handles are created. That depends on Mono's window-stacking behaviour, while plain visibility does not. The diagram setters probably set pnlDiagram visible again already, but I should check that. I'll also extend the comment in setzteTableFinancPlan to explain why. A test should check that after each table setter pnlDiagram is not visible and pnlTabelle is, and that switching back to a diagram view shows the diagram again.